Upgrading middle devices crashes when a device reports a firmware version (ZwjVer) that is shorter than four characters or missing. The version check should still run for such devices. Separately, upgrade results are built but never reported to listeners, so callers never learn whether an upgrade succeeded. Both should work.

Right now the upgrade loop calls GetNewestVersion with dev.ZwjVer.Substring(0, 4) as the type prefix. A version string shorter than four characters throws ArgumentOutOfRangeException, and a null one throws NullReferenceException, so one bad device can abort the whole pass. I'll compute the prefix up front. I'll treat null as empty, take the first four characters when there are at least four, and otherwise pass the whole string. That keeps the existing behaviour for normal versions. I'll still pass dev.ZwjVer itself unchanged, so how GetNewestVersion handles a null version still needs a look. The same Substring pattern sits in the HTTP version query that BTS sends to the server, and it needs the same guard.

Further down, the result event has FixID, Success and ErrCode filled in but is never raised, so subscribers get nothing. I'll invoke OnUpgradeResult(this, evt) right after it is populated. I still need to check whether OnUpgradeResult can be null at that point. Tests should cover versions of length 0, 3, 4 and null, and confirm the event fires with the right Success and ErrCode.